Removing a local content package together with its records leaves mod state behind in that package's folder. Its groups are returned, but journals, overlays and staging files stay on disk even after the index entry is gone, and nothing cleans them up later. Removal should withdraw everything the package applied and clear that state, so nothing is orphaned. If a removal is interrupted, running it again should finish the same work rather than start something new.

Right now the removal path calls Return(record), sets the phase to "Inactive", and then, when removeRecords is true, calls DropSources and removes the record from index.Packages. Return only deactivates or recovers the groups one at a time. The child root under ChildRoot(record.Id) still holds the .modgroup journals and any withdrawal artifacts. Once the index entry is dropped, nothing points to that folder anymore. I plan to add a retirement step just before DropSources, and only when records are being removed. Plain deactivation should keep its state so the package can be brought back.

The step has to resume cleanly. If a .modretire journal exists whose phase is not "Completed", I reuse its operation id and go directly to RetireWithdrawnState. If there is none and no .modgroup journals exist, there is nothing to do. If a .modwithdraw journal exists, I continue that operation. Otherwise I start a new operation with Wire.RandomId and queue an "Uninstall" withdrawal. I do not hand-pick the groups. I run PreviewWithdrawal once with an empty target list to learn RequiredTargets, then again with those targets, so the queued plan covers every group and target they touch. Then ContinueWithdrawal and RetireWithdrawnState run. A missing child directory returns early. Tests should cover three cases: full removal leaves no journals, overlays or staging; an interruption after queuing, and one mid-retirement, both resume with the same operation id; and removal without removeRecords leaves the state untouched.